The vault access prompt in AskText flattens the recipe name to one line differently from the receipts. It turns control characters into spaces but leaves Unicode line and paragraph separators alone, so a recipe name can still break the prompt across lines. Both places should sanitise the same way.

AskText builds the Danish prompt with an inline Select that swaps char.IsControl characters for spaces. That catches newlines and tabs, but not U+2028 and U+2029, which are not control characters yet still render as line breaks. ReceiptText already has a OneLine helper that also maps those two to spaces, so the prompt and the receipts disagree on what counts as "one line". The cleanest fix is to reuse that helper instead of patching the inline copy, so the rule lives in one place. OneLine is private in ReceiptText, so I make it internal. It returns null for null input, but AskText only calls it after checking string.IsNullOrEmpty(recipe), so the nullable return does no harm in the interpolation.

While I'm in the file I also rewrap the ConnectAsync doc comment, which runs over the line length. The wording stays the same. A test should check that a recipe containing "\n", U+2028 and U+2029 produces an AskText whose recipe part shows spaces at those positions. It should also check that an empty recipe still leaves out the " til " clause.